The invoke methods of IsStraightFlush and IsStraightFlushNested are hard to read. Every intermediate value has a numbered name like obj3 or obj5. Because of that, you cannot tell at a glance which value is the move's combination, which is its combination type, and which is the equality function. Rename these locals so the code says what it does. Behaviour must stay exactly the same, since other code depends on these predicates.

Both predicates follow the same path. IsStraightFlush looks up CombiKey on the move and then CombiTypeKey on that result. IsStraightFlushNested applies CombiTypeKey twice, starting from combi. Each then takes the raw root of EqualsVar and compares the resulting type against StraightFlushKey. The values are all called obj1 through obj9, so you have to trace each assignment to see that obj3 is the move's combination, obj5 is the type, and obj6 is the equals function. I want names that carry that meaning: moveCombi, combiType and equalsFn.

I will not restructure anything. Every invoke call, every getRawRoot call and their order stay exactly as they are. That keeps the change a pure rename with no risk to semantics, and it keeps it small. The only other simplification is returning the result of the equals call directly instead of storing it in a temporary first, which changes nothing observable. The remaining pass-through locals such as obj4, obj7 and obj8 could also be folded away, but I'll leave them so each step still lines up with the original. Nothing outside these two methods needs touching. Existing tests should still show that a move whose combination type is the straight-flush keyword returns true, and any other type returns false, for both classes.